IsDeclaredAlias in TableIdentifier assigns each answer to a shared local `result` and then returns it on the next line, and the method's final false goes through the same detour. This makes a short lookup harder to read than it needs to be. The method should return each comparison directly, with its behaviour unchanged, so readers can follow the logic at a glance.

IsDeclaredAlias only does work when IsSimpleName is true. It then walks up from this node through GetParent. At each step it checks whether the node is a schema-info node, a ColumnStatement or a TableInfoStatement. For the first match it compares GetSimpleName to that node's GetTableName using Operators.CompareString with false as the last argument. Every branch stores the comparison in `result` and returns it straight away, and the fallthrough path stores false first. The variable never carries state from one branch to another, so it adds nothing. I will make each branch return the comparison directly and make the end of the method return false.

The order of the checks, the GetParent walk and the CompareString arguments all stay as they are. Behaviour should therefore be identical. Existing tests that cover alias detection should still pass. If none exist, it is worth pinning down three cases: a simple name that matches the nearest table-bearing ancestor, one that does not match, and a name that is not simple, which should return false.

The same tidy-up applies elsewhere. In NodeBuilder, the Predicate2 branch can return directly instead of going through `ret`. The GetChildNodes override can return its array directly.